The in-app purchase code still sells the welcome and Christmas packages under the old store product IDs, which no longer match the store listings under the new publisher prefix. It also posts receipts to a fixed raw IP address. The real products should be bought under the new IDs, and the receipt server address should be configurable rather than built into the code.

Today `WelcomePackageInAppID` and `ChristmasPackageInAppID` carry the old publisher prefix. Anything that buys or prices those packages, such as `ChristmasPackageMenu` calling `BuyProduct` and `InitPrice` and the shop tile lookup by `ProductId`, therefore asks the store for products that probably no longer exist under the current listing. I am changing only those two IDs to the new prefix. The fake price-anchor IDs, `FakeWelcomePackageInAppID` and `FakeChristmasPackageInAppID`, keep their current strings in this change. Whether they also need new IDs is a separate question about the store listing, and I still need to check it there. The shop catalogue's tile `ProductId` values must use the new strings too, or the `Find` in `OnChristmasPackageBought` returns nothing.

The receipt post uses a hardcoded IP and port in the `WWW` call. Other new code already reads addresses from `GameSettings.Get`, including the shop server, the connection check and the PlayFab title ID, so I read the receipt URL from a `ReceiptValidationUrl` setting in the same way rather than adding another constant. That key has to exist in every build's settings, and I still need to see what `Get` returns when it is missing. A test should check that the URL comes from the setting and that the store lookups use the new IDs.